Lyrics and notes files named with an uppercase extension, such as SONG.RTF or notes.TXT, open as an empty box with no error, because only the lowercase extensions are recognised. Loading a file should also never create or modify it. Separately, a text colour chosen while the box already has content should also apply to text loaded afterwards, not just to the current selection.

In the load routine the document is cleared and the file is opened with FileMode.OpenOrCreate after a File.Exists check. The stream is opened for read-write even though it is only read. The branch is chosen by comparing fi.Extension to ".rtf" and ".txt" exactly, so any other case falls through and leaves the box empty, while the routine still reports success. I will compare fi.Extension.ToLower() instead, so extensions in any case load. Files with an unknown extension still leave the box empty and still return true. I will open the stream with FileMode.Open and FileAccess.Read, because the existence check has already run and read access matches what the code does. The stream stays in its using block.

In the colour handler, when the document has blocks, the brush goes only to Selection.ApplyPropertyValue, so rtfBox1.Foreground keeps the old colour and text loaded later shows it. I will also set rtfBox1.Foreground in that branch. The same two fixes are needed in the other rich-text editor that uses this pattern, and matching extensions in any case in the audio loaders fits the same work. Tests should load ".RTF" and ".Txt" files and check that the content appears and the file timestamp is unchanged. A further test should set a colour on a non-empty box, load a file, and check the colour of the new text.